In the e-mail template editor, a template function inserted into the subject or body from the context menu is not saved until the text box is left. If the user's next click goes to the toolbar, which does not leave the text box, the inserted function can be lost. Insertion should save the template straight away.

Today the functions menu's click handler takes the TextBoxBase that opened the menu and sets its SelectedText to "[" plus the clicked item's Tag plus "]", and nothing more. The template is saved only through editor_Validated, when the subject or body is left. Focus stays in the text box after the insertion. If the user then clicks the toolbar, the text box may never be left, so validation does not run and the function is probably lost.

The simplest fix uses the path the editor already has. After setting SelectedText, I call editor_Validated with the editor and the event args, so insertion saves exactly as leaving the box would. That also keeps any per-field handling it does. The shared TemplateFunctionsBox gets the same treatment through an internal SaveChange on BoundControlBase, and I should check that it restores the caret after saving. A test should insert a function and confirm that the stored subject or body contains it without the box being left.